This JD page has several problems. Deleting after checking several rows removes only the row under the cursor, even when that row is not checked. The checked rows stay in place. Typing a new search text keeps the current page number, so the user can land on an empty or wrong page. Changing the page size already goes back to page 1. When the duplicate-link query fails, nothing is shown. The page load also clears the grid and sets the loading flag from a background thread. Deleting should act on exactly the checked rows, a new search should start at page 1, and failures should be reported.

In DeleteMatch, ValidateSelectData.Validate(DataList) checks the selection, and after the confirm the delete statement takes its id from Row["AUTH_ID"]. So the checked rows only decide whether the delete goes ahead. The id always comes from the current row, which may not be checked at all. I will enumerate DataList for rows whose IsSelected parses true and issue one delete per row, adding each result to count. I will keep the invariant-culture formatting of the decimal id. The rows come from DataColumnUtils.IsSelectedDefaultFalse, so every row should carry a parseable IsSelected. I materialise the selection with ToList before deleting so nothing enumerates while statements run.

Each delete removes every link sharing that auth_id. If two checked rows share an auth_id, the second delete affects nothing and count stays honest. The try block wraps the whole loop, so a failure partway stops the remaining deletes. The success message still runs after the catch, so it now reports the rows deleted before the failure, not 0. I will update that comment to match. I could wrap all the deletes in one transaction instead. That changes the behaviour more than the bug calls for, so I leave it out.

The Client setter stores the search text and raises the change, but it never touches CurrentPage. A new search can therefore request a page beyond the new result set. The comment notes that a new page size already resets to page 1, so I will set CurrentPage to 1 in the setter before raising "Client". I still need to check whether setting CurrentPage triggers its own reload. If it does, the sequence of queries on a search change should be looked at. The duplicate query catches Exception and does nothing. I will show the message through MessageUtils.ShowText, the way DeleteMatch already reports errors, and DataErrList stays null as before.

In the BackgroundWorker's DoWork, DataList?.Clear() and IsLoading = true run on the worker thread against data bound to the UI. I will hand both to Application.Current.Dispatcher.Invoke, which blocks, so the clear finishes before the query starts. The same fix is needed in the other views that share this pattern: the CF list, the other JD page and the BI city view. The counts set inside GetPageSql still raise notifications from the worker thread. I leave those as they are and keep the comment accurate about it.

Tests should check these cases. Checking two rows while the cursor sits on a third deletes exactly the two checked auth_ids, and the message reports their combined count. A failing second delete reports only the first row's count along with the error. Changing Client while on a later page resets CurrentPage to 1. A failing duplicate query shows the error text and leaves DataErrList null. Loading a page does not touch DataList from a non-UI thread.